The click handlers in this Cap4 game script check the mouse event against MouseEventType.click, and the shared MouseEventType enum does not appear to use that spelling, so the script probably does not build. Tapping the bark spots, the OK button and the relisten button should react to an ordinary click, using the same click value as the other chapter games, with no change to gameplay rules.

Three handlers here gate on the event type. PunctDeLovitClicked returns early unless the type is MouseEventType.click. The OK handler and RelistenButtonClicked act only when it equals click. Each chapter game seems to spell this member differently: Clicked, MouseUpAsButton, UPCLICK, MOUSE_CLICKED, MouseClicked, Click, CLICKED. That suggests the enum has one click member, probably CLICK, and these scripts drifted from it. I could add click as an alias in the enum. But every script has its own spelling, so aliases would pile up, and the mismatch would stay hidden. Pointing every handler at the one real member, CLICK, is cleaner, and the other game scripts need the same edit.

Only the enum name changes. The rest of each condition stays as it is: canClick, gameIsDead, the hitCount bound against puncteDeLovit.Length, hitCount > 0, and the lastRejectedCount check. I still need to look for any other handler in this file that uses the old spelling. A test should first check that the script builds. It should then pin down three things: a click on the bark picks the next unused spot in pointOrder; OK does nothing while hitCount equals lastRejectedCount; relisten starts ResetAttempt only when at least one hit exists.